This screen reaches shared UI objects through member names that the rest of the project no longer uses: `HeaderUI` on the `Home` singleton and `UiRoot` on `Root`. Those names need to match the current naming so the screen builds and the header and anchors keep working.

Right now, when the screen's visibility is toggled, it takes the header from `SingletonBase<Home>.Instance.HeaderUI` and shows or hides `headerBg` with it. On init, it anchors its `UIPanel` to the transform of `Root.Instance.UiRoot`. Other callers are being moved to new member names, such as `Gui.Root.screen.uiRoot` and `root.cameraForUi`. That means `HeaderUI` and `UiRoot` probably will not resolve any more, and this file has to follow. The fix is to use `homeHeaderUI` and `uiRoot` in the same places. Nothing else changes: the `headerBg.show(isShow)` call and setting the left and right anchors stay as they are.

I am only changing the references, not adding aliases or wrappers, because the other callers are switching directly too. I still need to check whether any other code in this project uses the old names. A test should confirm that showing and hiding the screen still toggles the header background, and that the panel anchors still point at the UI root's transform.